The direct test suite covers the engine features that application code uses but no page in the tree calls. Today it checks io's cascade deletes of the administration and CRC32, but not DB.checkID. Applications call checkID to look up an id in a table and column, and to add a new one when the value is not found. Nothing verifies this against a real database. Please add coverage of checkID against the per-process test database. It should cover a value that already exists and a value that does not, including one with an apostrophe, so that a regression in lookup or insertion shows up.

The suite already builds a database per process, named from the pid and loaded from entree.sql, and it has a Sql helper that returns trimmed query output. The admin-delete test builds its own DB inline, using the MariaDB connection string with the ANSI_QUOTES and NO_BACKSLASH_ESCAPES init statement and the "false" second argument. A checkID test needs that same connection. Copying the string a second time would let the two tests drift apart, so I'll move it into a small helper that returns a fresh DB. The delete test will set ocm.io.db from that helper. The connection details stay exactly as they are.

For checkID I'll call it the way application code does: with a common built over a new Page, the value, the column name linkid, and the quoted table "\"_en_extlink\"". The table name arrives already quoted because ANSI_QUOTES is on. The first case passes SEVILLA and expects SEVILLA back. That assumes the seed data probably holds SEVILLA as a linkid in _en_extlink, and I still need to confirm that in entree.sql. The second case passes O'BRIEN, which should not be present. The apostrophe also tests whether checkID quotes the value correctly under NO_BACKSLASH_ESCAPES.

For the new value I won't pin the exact id checkID generates, because that is its own business. Instead I'll assert that the returned id equals the linkid of the one row in _en_extlink whose appid is NULL. This probably holds because the inserted row carries only the id and the seeded rows have an appid. That pins down both that a row was written and that the returned id is the stored one. I'll also extend the class summary to list DB.checkID alongside the other features.